The `OPActivityWindow1` class has a field named `num` that tracks how many times tab toggles have fired their change handler. The name says nothing about its purpose, so the guard that compares it against the tab count is hard to read. Give it a descriptive name without changing behavior.

The field `num` goes up inside the delegate added to each `_toggles[i].onChange`, right after `OnChangeToggle()` runs. Later, a check returns early while `num <= tabsList.Count`, which probably skips handling of the toggle name until the setup-time onChange calls are over. A reader seeing `num` has no idea it counts toggle changes, so that threshold check looks arbitrary. Renaming it to `toggleChangeCount` makes the guard read as what it does.

This is a rename only. The initial value of 0, the increment placed after `OnChangeToggle()`, and the `<=` comparison against `tabsList.Count` all stay exactly as they are. The three places in these hunks use the field: its declaration, the lambda, and the guard. I still need to search the rest of the class for any other reference to `num` so none is left behind. Since it is private, nothing outside the class can depend on the old name. No behavior changes, so a test only needs to confirm that the guard still lets toggle handling through at the same point as before.